When the host creates the info button service, it is not fully ready. There is no place to hold the account numbers the reference links are built with, and the current user's identity is not known. Without these, INFOBUTTON cannot build or open the right link for the user. A failure to identify the user should show an error, not crash.

The class has public fields such as m_gSession and m_gPatient, which the host fills in, but it has no constructor of its own. Nothing sets ButtonAccountNumbers or m_gUserId before the first INFOBUTTON event arrives. The link code needs both: a dictionary of account numbers to look up and fill in, and the user handle the links are built for. The host sets only the session and m_gSiteId, so the service has to prepare the rest itself.

I'll add a public parameterless constructor, which the container needs in order to create the service by name. It creates an empty dictionary and reads m_gUserId from VCInit.VCUser().Handle. Getting the user can throw, for example when no user is registered. That case should not break creation, so I'll catch it and call Utility.ShowError with the site/user error message. A test should create "EvviMex.InfoBtnSvc" through the container with a user handle configured. It should then fire INFOBUTTON and check that the link opens and that INFOBUTTON.CLOSE is fired.